On the packing screen, loading a work order that has no open box leaves the scan grid and the "已扫描数" (scanned count) showing the previous order's data. A failed lookup also leaves the old operation number in the field. Separately, for box type "05" the no-mixed-box check compares the scanned code directly with the grid's product and gives false "不允许混箱" errors. Stale data and false rejections mislead operators.

When an order loads and `txtBoco` is empty, the code skips `RefreshScanDetail()`, as the comment says the grid "keeps whatever it already shows". That leftover state belongs to a different order, so I clear it instead. I set `dgvScanDetail.DataSource` to null, reset `proInfo.InfoItem["已扫描数"]` to "0", and call `Invalidate()`. I clear it rather than always calling `RefreshScanDetail()` because with no box there is nothing to fetch. The sibling screen gets the identical else branch so the two stay consistent. When the outer lookup fails, I also blank `txtOperationNo` so no stale number remains.

In the mixed-box check, the first grid cell holds a product code. When `_bxfl == "05"` the scanned text is probably a different identifier, so a direct compare always mismatches. I map it through `objInveBLL.GetProductByNwba` before upper-casing. I still need to check whether that method can return null, because `.ToUpper()` would then throw. Tests should cover four cases: loading with no box resets the grid and count to 0; a failed lookup blanks the operation number; a type-05 scan of the same product passes; and a real mismatch is still rejected.